In the article-list view, bold header labels such as "Cena" are only 16 pixels tall, one pixel more than regular 15-pixel labels. Bold text can be clipped at the bottom. Headers should show their full text height so column titles read cleanly.

The label helper builds each label with a height of 16 when `bold` is true and 15 otherwise. The `dbcena` price header is built separately and also fixed at 60 by 16. A bold face of the same size probably needs more vertical room than 16 pixels, so descenders or the lower edge of the glyphs can get cut. The simplest fix that keeps the current layout is to make bold labels 18 pixels tall. Regular labels stay at 15 and every x/y position stays as it is.

The price header is set by hand, not through the helper, so its height has to change to 18 as well. Otherwise it would stay out of line with the other bold headers. I would rather not switch to AutoSize, because fixed widths and TopCenter alignment drive the column layout. Whether the extra two pixels overlap the rows below at y=5 still needs a visual check, since no test covers this layout.